Several editable-value wrapper classes in the ManagedUI.Interop namespace declare their value, their standard-value and recent-value collections, and their abstract add/remove hooks using short nested type names such as SurfaceTrimToSurfacesManagerViewModel.TrimMethod. From inside ManagedUI.Interop, those short names do not reliably bind to the intended view-model types that live in ZENVEVEL.Interop. The result is ambiguous or wrong type binding in these wrappers. Each wrapper should unambiguously expose and store the ZENVEVEL.Interop view-model enum, so these classes, their subclasses and bindings all agree on one type.

Today this wrapper, which lives in ManagedUI.Interop, spells its element type as SurfaceTrimToSurfacesManagerViewModel.TrimMethod in every place it appears. That covers the virtual Value property, the StandardValues and RecentValues collections, the abstract AddCollectionValue and RemoveCollectionValue hooks that take a NativeBlockLumen pointer, and the three backing fields m_Value, m_StandardValues and m_RecentValues. The same pattern appears in sibling wrappers for SurfaceOffsetManagerViewModel.GeometryType, DraftingSmartDimensionsManagerViewModel.TangentDimension and PrimitiveCylinderManagerViewModel.PushPullMethod. The intended type is the nested enum on the view model in ZENVEVEL.Interop.

The problem is name lookup. C# resolves a simple name by searching the enclosing namespace ManagedUI.Interop first, then its parents, and only then the using directives. If ManagedUI.Interop, or something reachable from it, also declares a type with the simple name SurfaceTrimToSurfacesManagerViewModel, the short spelling binds to that type instead. If two using directives both supply the name, the compiler reports an ambiguity. I have not checked which of these cases applies in each file, so that still needs a look. Either way, the wrapper's meaning currently depends on what else happens to be in scope, and that is fragile.

I am writing the fully qualified name ZENVEVEL.Interop.SurfaceTrimToSurfacesManagerViewModel.TrimMethod at each use. I considered a using alias at the top of the file, but aliases are per-file, easy to drift, and hide the real type from anyone reading a signature. I also considered renaming the conflicting type, but that reaches well beyond these wrappers. The full qualification is explicit and local, and it matches the sibling files, which get the same treatment.

These files already use global:: in places, for example on DebuggerStepThrough and TangentCollectionObserver. So there is an edge case: ZENVEVEL.Interop without global:: could itself be shadowed if a ZENVEVEL namespace or type were ever nested under ManagedUI. Right now I only qualify from ZENVEVEL, to stay consistent across the wrappers. If such a nested name exists, the references would need global:: as well, and that is worth confirming.

Because the abstract hooks and the virtual Value property change their declared parameter and property types, every derived class has to agree. Its overrides of AddCollectionValue, RemoveCollectionValue and Value must name the same ZENVEVEL.Interop type, or the overrides will not match and the build breaks. Those subclasses, and any code that constructs the collections or assigns Value, probably need the same qualification, so I will sweep the remaining wrappers and their implementers. The change is meant to keep runtime behavior the same: the accessors still just read and write the backing fields, and the observers and dispose order are untouched. Anything bound by property name, such as the EditableValue category bindings, should keep working as long as the type is the intended one.

The main check is that the project compiles cleanly with no ambiguity errors. A focused test should use reflection on the concrete wrapper to pin down two things. First, the Value property type is the ZENVEVEL.Interop nested enum. Second, the generic argument of StandardValues and RecentValues is that same enum. That guards against a later type with a clashing short name silently rebinding these members.